The task pane needs the shared intent types (what the model understood, and where a submitted request should go before any class is generated). Today the intent type sits among the safety validator's plan types, so the UI cannot rely on it cleanly. Also, releasing the speech hold should commit the recognized result, not submit it straight away.

The pane's message handler maps "speechStopHold" to StopAliyunSpeechSessionAsync with submitRecognizedText set to true, and "speechCancelHold" to the same call with it false. Submitted requests are now meant to be routed before generation, so ending a hold probably should not mean "submit" any longer. It should mean "keep or discard the result", and a later step decides where the text goes. I am renaming the parameter to commitResult. That is clearer than adding a second flag, and it keeps the two-way choice between stop and cancel. The method signature, which probably lives in another part of this partial class, has to change with it. Otherwise these named-argument calls will not compile.

AgentActionIntent moves out of Core.Safety into Contracts.Intent, next to a new routing-decision type. This file therefore imports ExcelAiAddin.Contracts.Intent. Other users of the old namespace still need checking. Tests should pin down two things: stop commits the recognized text and cancel discards it, and the plan-validator behaviour stays the same after the move.